The generated game setup creates its managers only from the fixed manager list, so nothing spawns per spawn layer. Each value of the SpawnLayer enum should get its own spawn manager in the game manager's prefab list, with a distinguishable name, so every layer is handled.

Right now `manager.managerPrefabs` is built only from `s_managers` mapped through `Prefab`. That covers each manager type exactly once, but `SpawnManager` is configured per layer through its `layer` field. One shared instance can't serve every `SpawnLayer`. Adding `SpawnManager` to `s_managers` would still give a single prefab with a default layer. So I'll walk `Enum.GetValues(typeof(SpawnLayer))` and, for each value, create a fresh `SpawnManager` prefab. I'll name it "SpawnManager_" plus the layer, set its `layer`, and concatenate these after the existing managers. This keeps the list in step automatically when layers are added.

The later lookups use `First` for `MissionManager` and `ItemManager`. That still works because the spawners come after the existing managers. I should check that `SpawnManager` isn't also listed in `s_managers`, which would create an extra copy with no layer set. A test should check that there is exactly one spawner per enum value, each with a distinct name and the correct `layer`.